When the user closes a BASIC window and the program later calls frmshow on it again, no window comes back. The window should reappear as a newly built form, with its statements run again, so that scripts reopening a closed window keep working.

Today the show path in z_ee_z starts a message thread only when none exists. Otherwise it calls form.Show() directly, from whatever thread the caller is on. When the user closes the window, RunMessageLoop ends and clears both form and messageThread. The comment there admits the form reference is gone. A later show starts a fresh thread, but RunMessageLoop never rebuilds the form, so nothing sensible appears.

My fix is to have RunMessageLoop re-run Initialize with the stored title and a copy of statements whenever form is null. That way the rebuilt window runs its statements again. I'll also make the existing-thread branch capture form locally, check IsHandleCreated, and Invoke Show onto the window's own thread rather than calling it cross-thread. The test should close clickdemo through the form, wait for the loop to finish, call frmshow again, find the new form, and check that its TextBox is back to "start".